For cultures whose short date pattern uses a single "M" month token, such as "M/d/yyyy" in en-US, the date_format attribute keeps an uppercase "M" that the client-side date picker does not understand. Month tokens should always come out lowercase, whether the culture uses one "M" or two, so dates display and parse correctly in every culture.

GetDateFormat takes the current thread culture's ShortDatePattern, turns "yyyy" into "yy" and "MM" into "mm", and writes the result into date_format. The month replacement only matches a doubled "MM". A pattern like "M/d/yyyy" therefore keeps its uppercase "M", and the client gets "M/d/yy" with a month token it probably reads as something else or ignores.

The simplest fix is to lowercase every "M" rather than only the "MM" pair. That covers "MM" → "mm" and "M" → "m" in one step and keeps the token length, so leading-zero behaviour is unchanged. I have to check that no culture's short date pattern contains "MMM" or "MMMM", since those would become "mmm" and probably mean nothing to the picker. Any other uppercase "M" inside a literal would also be lowercased. The year replacement stays as it is. I'll update the doc comment to describe the single-M case. Tests should cover both "MM/dd/yyyy" → "mm/dd/yy" and "M/d/yyyy" → "m/d/yy".